The online-connections table is one static in-memory table shared by the whole process. Hub calls from many clients reach it at the same time: connects, disconnects, lookups, message routing. The inactive-user cleanup reaches it too. Nothing coordinates these calls today. Concurrent changes can leave the table inconsistent or throw mid-operation, and lookups can see half-finished updates. Every public operation on the table should take effect one call at a time. Writes to the shared day log file should not interleave either, so message routing and the connection list stay reliable under load.

Each public static method in OnlineUser_DB reads or changes the same in-memory table. AddOnlineUser and RemoveOnlineUser add and drop rows. RemoveInActiveOnlineUser sweeps out inactive rows. updateDuplicateUserName and UpdateCommunicationDate rewrite flags and dates. The getters walk the rows. None of them takes a lock. The class comment says everything lives in this one table, but it says nothing about concurrency.

The trouble comes from how the hub is hosted. SignalR builds a new hub per call and runs those calls in parallel, so two clients can connect or disconnect at once. The cleanup can run while a message is being routed. A DataTable is not safe for concurrent writes, or for reads during a write. A row add that overlaps a select or a delete can corrupt the table's indexes or throw from inside the loop. A getter can also return a connection id that is being removed at that moment.

The smallest fix that keeps every method body as it is: mark each public method with MethodImplOptions.Synchronized. For static methods, that takes a monitor on typeof(OnlineUser_DB). I could wrap each body in a lock on a private object instead. But the hub has its own AddtoLogFile that writes the same day log file as OnlineUser_DB's logging. Those two writers should not collide on the file. Synchronizing on the type gives the hub one lock it can name, lock (typeof(OnlineUser_DB)), with no extra member to expose. Swapping the table for a concurrent collection would mean rewriting every query and the cleanup, which is far more change than the problem needs.

Reentrancy needs a look. AddOnlineUser logs through AddtoLogFile while it holds the monitor. If the hub's logger is ever reached from inside a synchronized method, it re-enters the same monitor on the same thread. Monitor is reentrant, so that does not deadlock. I still need to check that no synchronized method waits on something that needs another thread to take this lock. Lookups now block behind a slow log write, since the file I/O happens under the lock. That is acceptable at this scale. The StringBuilders the getters return are built inside the call and are not shared, so they need no guard. I should also check whether any code touches the table directly rather than through these methods, because such access would bypass the lock. The class comment gets a short note that calls run one at a time.

Alongside this, the hub stops trusting the connection id a client passes. openConnection, openConnection_portal, closeConnection, closeConnection_portal and messageTransfer take it from Context.ConnectionId instead. That lets the table key each row on the connection that actually made the call. Because the hub now reads Context, the test helper and the example program have to build each hub with a HubCallerContext for the calling connection.

A test should fire many concurrent AddOnlineUser and RemoveOnlineUser calls on distinct ids, with getters and RemoveInActiveOnlineUser running at the same time. It should then check that nothing threw and that exactly the expected rows remain. The hub tests should show that a client passing another connection's id still registers and joins groups under its own id. They should also check that log lines from both writers come out whole.